In the lottery panel, the five fixed prize item ids sit in integer fields named str1 through str5. The names suggest strings, or localization keys under the "英汉" region, but the fields hold the hash ids given to the fixed LotteryAward entries. Anyone reading the award-building code has to trace each value back to its declaration to learn what it is. Please rename these fields so they read as prize item ids. Values, award contents and lottery behaviour must stay exactly the same. This is part of a wider cleanup of unclear names across the UI code.

The panel declares five int fields, str1 through str5, holding 10070, 10071, 10072, 10073 and 10089. They sit inside a region labelled "英汉". They are read in two places. The first is the branch that sets a single currentAward. The second is the loop that adds entries to currentList. In both places each field becomes the hashId of a LotteryAward with amount 1 and boxAwardId 4. So the fields are item hash ids for fixed prizes, and the "str" prefix wrongly hints at text or localization keys.

I'll rename them prizeId1 through prizeId5 and keep the numbering. The numbering lines up with the branch order in both award-building sites, so a reader can still match each branch to its field. I considered folding them into an array indexed by the branch. That would change how the branches look up their ids, and it goes further than a naming cleanup should. The same wider cleanup is renaming flag2/flag3 in the backpack panel and tempList1..3 in the achievement UI, and it keeps each structure as it is. I'll follow that. I'll leave the region label alone, because whether it still fits is a separate question.

Each field has to change at its declaration and at all ten uses, five in the single-award path and five in the list path. Missing any one of them gives a compile error, not a silent change in behaviour. These are private instance fields with no access modifier. Unity only serializes public or [SerializeField] fields, so renaming them should not lose any inspector data. I still need to search the project for any reflection or string-based lookups of "str1" and similar names, though that seems unlikely for private fields.

Behaviour doesn't change, so the main check is that the project compiles. A useful test drives both award paths, the single currentAward and the currentList built in the loop. It should assert that each branch still produces hashId 10070, 10071, 10072, 10073 or 10089 in the same branch order as before, with amount 1 and boxAwardId 4.